A document opened on a database object that belongs to an owner (for example a child of a table) is keyed by an id computed without the owner's type. Rename, change and delete events for that object may then fail to match the open document, so it goes stale. The document's id should identify owned objects the same way the object manager does.

Right now both places that compute myObjectId pass null as the third argument to GetObjectId: once when the document attaches to the object and the manager, and again after a save, because the name may have changed. The comment says rename, change and delete events are matched against this id. So an object with an OwnerObject gets an id that probably differs from the one the manager builds when it raises events for that object. Those events then miss the document. The fix is to pass OwnerObject's type when there is an owner and keep null when there is none. That way unowned objects get exactly the same id as before.

Both call sites must change together, or the id would be right when opened and wrong after a save, or the other way round. The sibling DbObjectDocument class has the same two call sites and needs the same treatment. I'm not adding a separate helper, because the expression is short. A test should open an owned object, rename it through the manager, and check that the document picks up the rename. The same should hold after a save. An unowned object should behave as it did before.